Every place that reads an object reference from XML calls XmlReaderHelper.ReadObjectReferenceContent with four out values, and each caller names them differently. In the autosar reference handler they are orTarget, base1 and key. Elsewhere they are clazz, url, uri, refBase or basePackageRef, and in one spot the uint? is called dest. The names often say the wrong thing, and one comment says the absolute path comes from "the orTarget attribute". I want every call site to use the same accurate names for these four values, with no change in behaviour, so the reference-reading code is easy to follow and review.

HandleAutosarReference reads a reference node through XmlReaderHelper.ReadObjectReferenceContent. It gets the path content back and four out values: a string, a string, a uint? index and a string. It then passes those four values, in the same order, to splittableList.Add, TrySet, state.NotEqualTo or BareInternalUpdateAndAddSplit, depending on import mode and on whether the path was already seen. The locals are called orTarget, base1, index and key. Only index describes its value. base1 is what goes into AUTOSARPathHelper.GetAbsoluteAUTOSARPath as the base, and the comment above that call says the path is computed "from the orTarget attribute". In fact it is computed from content and the base.

The cause is that nobody agreed on what to call these four values, and each generated or hand-written reader picked its own names. Across the other readers I find clazz/targetReference/contextReference, url/localID/line/docUrl, path/name/baseAttr, and a uint? named dest, while the string in first position goes by elementType. Some of these even swap the meaning of positions: one reader calls the second value itemPath and another calls the first basePackageRef. None of this is a bug, because the values are forwarded positionally. But a reader who trusts the names will misread which argument is the base. That matters most in the two places the base actually feeds path resolution.

I'll settle on dest, baseName, index and blueprintValue everywhere. From how the values are used, these probably match what the helper produces. baseName is the value handed to GetAbsoluteAUTOSARPath as the base in both this handler and the GeneralTemplate reader. index is the uint?. The first string is probably the DEST type, and the last is probably the blueprint value. I could rename only this handler, but the inconsistency is the real problem, so every caller I touch gets the same four names. I'll also rewrite the misleading comment to say the path comes from the path and the base attribute. I considered returning a small struct from the helper, but that changes a widely used signature and every Add/Set/TrySet overload. A rename keeps the change mechanical and reviewable.

The edge cases are about collisions and order. The new names must not shadow existing locals or members in a given method. One reader already uses index for something nearby, so I'll call the local referenceIndex there. The order of arguments at every call must stay exactly as it is now. I'm only relabelling the values, never reordering them, and that includes NotEqualTo and BareInternalUpdateAndAddSplit here. Generated readers beyond this handler need the same treatment. They are probably spread across the AUTOSAR GenericStructure, Documentation and AsamHdo namespaces, and they still need a sweep.

Since behaviour must not change, a test should pin down round-trip reading. A reference element with DEST, BASE, index and blueprint attributes should land in the descriptor with each value in the right slot, both in import mode and in session mode. The session-mode test should include the repeated-path branch, where NotEqualTo decides between updating the reference and only recording the extra partner file. A relative path with a base should still resolve to the same absolute path.